The Android save screen cannot show when each slot was saved, and a save cannot record the current local time. Background task failures are also lost without a trace. They go unlogged and the player is never told, so saves or copies that fail in the background look like successes. Each slot should show its date and time. Faulted background tasks should be logged and, when possible, reported to the player on screen.

Time has no call that returns the current local time, and nothing formats a stored tick value for display. The new save-slot window keeps a SaveDataBase header with a ticks field and wants to draw the date and the time on separate lines. So I'm adding getSystemTicks, which calls _systemClock.Update() before reading Now.Ticks. Without that refresh, a save could be stamped with a stale cached time. I'm also adding getDateString and getTimeString, which take ticks and use DateTime's short formats so the output follows the device locale. Callers pass the stored value, not DateTime.Now, because the slot must show when the save was made.

ExceptionSupport already exposes UncaughtTaskExceptionHandler, but nothing sets it by default, so failures passed through HandleExceptions probably just disappear. I'm giving it an Activity reference and ShowException. ShowException always logs through MyDebug and shows a long Toast with the exception type and message only if an activity has been set. That keeps it safe to call before the activity exists. TaskSupport.initialize installs this as the default handler, but only when no handler is set yet, so a handler the app already installed is left alone. The handler gets an object, so anything that isn't an Exception gets wrapped using Convert.ToString. Still to check: whether the Toast has to be posted on the UI thread when a task faults off-thread, and where initialize and Activity get set during startup. Tests should pin down that initialize doesn't overwrite an existing handler and that getDateString and getTimeString round-trip a known tick value.